The pixel-editing form is cluttered with throwaway locals that are used exactly once. A Color is read into a temporary and handed straight to SetPixel, a Bitmap variable merely aliases a parameter, and a palette is fetched into a variable only to be assigned on the next line. This noise repeats across the selection, drag-move, drag-preview and save paths and makes already dense code harder to follow. Tidy these spots so each read-then-write reads as one step. Editor behaviour must not change: selection, moving, previews, transparency handling and saved GIFs stay exactly as they are.

Across the form the same shape keeps coming back. A pixel is read with GetPixel into a local called work_dotcolor or drawed_Color, and that local is passed straight into SetPixel on the next line. It appears where the selection mask is first set and the cell is lifted into _範囲選択画像, in the select-all loop, in the rectangle selection, in the drag start, in the drag commit into _画像, and in the frame preview that draws into ff.Bmp. None of these locals is read again, so each is only a name sitting between a read and a write. I want to pass the GetPixel result directly as the colour argument.

The one thing to check before inlining is evaluation order. Where a pixel is lifted, the cell is copied into _範囲選択画像 and then cleared to _背景色 in _画像. With the call inlined, C# still evaluates _画像.GetPixel(x, y) as an argument before the first SetPixel runs, and the clear stays a separate statement after it. The original colour is therefore captured before it is overwritten, as it is now. In the drag commit and the preview, the source is _範囲選択画像 and the target is _画像 or ff.Bmp, so the read and the write hit different bitmaps. The bounds checks on x + _ドラッグdiff.X and y + _ドラッグdiff.Y against 0 and 20, and the update to 移動後マスク, stay where they are.

透過を非透過に変更 declares work_img as another name for the img parameter and then reads and writes the palette through it. Because it is the same object, I can use img directly. What matters there is the existing comment: Bitmap.Palette returns a copy, so the edited ColorPalette has to be assigned back. I keep that assignment, now as img.Palette = work_colorpal, along with the loop over Entries and the early return of Color.Empty when there are no entries. The local work_colorpal stays, because it is edited in place before being written back, and inlining it would break exactly the behaviour the comment warns about.

In the save routine, a palette is pulled from a fresh 8bpp work_img into a local and then assigned to _画像.Palette. That one can go, since the getter's copy is passed straight to the setter either way. work_img itself remains, because it is still the source of the palette. Whether that bitmap should be disposed is a separate question, and I leave it alone to keep this purely a tidy-up.

I am deliberately not pulling the repeated "lift into selection and clear to background" pair into a helper, even though it appears in at least four places. The surrounding conditions differ at each site, some toggle the mask and some only set it, and a helper would be a structural change with more risk than this tidy-up is meant to carry. Inlining only removes names. It does not move any logic. Nothing outside this file needs to change, since every removed name is local to its method.

Because behaviour is meant to be identical, a test should compare pixel outcomes before and after the tidy-up. It should select a region, check that _範囲選択画像 holds the original colours while _画像 shows _背景色, and drag it by an offset that pushes some pixels past the 20-cell edge to confirm they are still dropped. It should also save a GIF and check that its palette and transparency match what the editor produces today.